The shamans activity has its own office and case locations (the default aal and the Kyzyl house), but the host's scene bootstrap only knows the main menu, the new world and the activity room. Loading those shaman scenes on the host therefore builds nothing. Each of them should be set up like the other scenes so the activity can actually be played.

The bootstrap keeps a dictionary that maps scene names to builder methods. It currently holds entries for SceneNames.MainMenu, SceneNames.WorldNew and ActivityRoomScene. The shaman scenes have no entries, so when the host loads the office or a location, no builder runs. The office is the scene the ActivityRoom in the Shamans hub is configured to open through ShamanIds.OfficeScene, and the locations get their names from ShamanIds.LocationScene. I'll add three entries: the office mapped to ShamanOffice, the default location mapped to AalLocation, and "kyzyl-house" mapped to KyzylHouseLocation. The keys come from ShamanIds, not literal strings, so they stay in step with the names the activity uses to request those scenes. That needs a using for MineRex.Activities.Shamans.

There is a catch with the location keys. LocationScene("kyzyl-house") has to produce the same string the activity uses, and DefaultLocation must not also resolve to the Kyzyl house, or the second indexer assignment in the dictionary initializer silently overwrites the first. The builders themselves live in the new partial Scenes file, and AalLocation and KyzylHouseLocation still need to be written there. A test should check that each shaman scene name resolves to a builder and that all keys are distinct.